Several private fields and constructor parameters have misspelled names. In WatchCommunication the notification service field is `_notficationService` and its constructor parameter is `notficationService`. The same kind of typo appears in a few view models and a factory, for example `_deivce`, `_accsessRights` and `_typableFacory`. The typos make the code harder to search, they look careless in review, and they tend to get copied into new code. The misspellings should be corrected throughout, with no change to behaviour, so that the names read as what they hold.

WatchCommunication keeps an INotificationService in a private readonly field spelled `_notficationService`. The constructor assigns it from a parameter spelled `notficationService`. The field is used in several places. One is the loop over parameters with IsValueError, which raises a ValueChangeFailed notice carrying each parameter's ErrorText. Another is the loop over task.Result.FailedParameters, which raises one notice per failed parameter, all showing the shared result Message. The last two are the DeviceOfflineException and DeviceConflictException handlers. Each use goes through Application.Current.Dispatcher.Invoke, then CreateCustomNotification, then ShowAsync. Nothing is wrong at runtime. The problem is only the spelling, and a search for "notification" misses these lines.

The fix is a plain rename of the field and the constructor parameter to `_notificationService` and `notificationService`, followed by updating every reference in the class. The field is private, so callers are unaffected. The parameter rename is the one point to consider. C# callers that pass the argument by name, as `notficationService:`, would break. So could a DI container or serializer that matches constructor parameters by name, though containers usually resolve by type. I need to check the construction sites for WatchCommunication to be sure nothing binds by parameter name. I'm choosing the rename over simply leaving the typo or adding a comment next to it, because the name is the thing that gets copied and searched.

The same pass covers the sibling typos, so the codebase doesn't stay half-fixed. In DeviceViewModel, `_deivce` becomes `_device`. That field backs the Device, Name, Address and AdditionalInfo properties and the two Messenger handlers. In the catalogue tree view model, `_accsessRights` becomes `_accessRights`, which is used in the visibility getter. In TreeViewModelsFactory, `_typableFacory` becomes `_typableFactory`, the fallback in ConstructTree. All of these are private fields, so the renames stay inside their classes. None of them collides with an existing member; `_device` in DeviceViewModel is distinct from its public `Device` property.

No behaviour should change, so the main check is that the solution builds and existing tests pass. It would also be worth confirming that constructing WatchCommunication through whatever container the app uses still resolves the notification service. A test that triggers a DeviceOfflineException during a write and asserts that a ValueChangeFailed notice is created would pin down that the renamed field is still wired in.